InsertRow does not work on tables that have an identity column or a binary column. Inserting a row into such a table returns an error instead of an empty result. The caller never sends the identity value, because the server should assign it. Binary fields arrive as empty strings and should be stored as NULL. Inserts into these common table shapes need to succeed, and the test suite should cover this case.

GetColumns lists every column of the table schema, and InsertRow builds its INSERT column list and parameters from that list. For a table whose ID is an identity, the statement therefore names ID, which SQL Server rejects. The value loop in InsertRow walks dtSchema.Columns and sets "@" + name on the command. So once I drop a column from the list, that loop must skip any column that is not in the list. Otherwise the parameter lookup fails. I filter in GetColumns on AutoIncrement and ReadOnly, which covers identity and rowversion columns, and not with a special case inside InsertRow, so the rule lives in one helper. UpdateRow and DeleteRow probably call the same helper, so I still need to check that none of them relies on seeing those columns. The other problem is parameter typing. SQL Server will not implicitly convert an nvarchar parameter into a varbinary column, not even a NULL one, so binary columns have to be declared as varbinary. While I am in these methods, each one will also close its connection in a finally block.

For the test, the demo database needs a Files table with an identity ID, a NAME and a binary DATA column. The test inserts two rows with empty DATA and expects an empty result. It expects the server to assign IDs 1 and 2, and DATA to read back as null. By capturing the server log, it also asserts that the command declared "@DATA varbinary".